In the particle-spawning animation step, the local variables have cryptic names: `ps` holds the spawned GameObject and `pss` holds its ParticleSystem. They look alike and are easy to mix up. Rename them so each one plainly says what it holds. Behaviour must stay exactly the same: the same spawn position rules and the same play-if-present check.

Right now `PlaySequence` instantiates `particlesPrefab` into `ps` and sets its position to `this.position`. It fetches the ParticleSystem into `pss`, twice. It then either moves the object to the `CharacterMovement` singleton's position plus `OnCharacterOffset`, or sets it to `position` again. If `pss` is not null it plays it, and then it sets `sequenceDone`. The names `ps` and `pss` differ by one letter, and `ps` reads like "particle system" even though it is the GameObject. That is the confusion I want to remove. I will use `particlesObject` for the instance and `particles` for the component, because that matches the existing `particlesPrefab` field.

This is a pure rename, so I am deliberately leaving the redundant second `GetComponent` call and the duplicate position assignment alone. Cleaning those up is separate work, and keeping them means the result is easy to check by eye. The same naming tidy-up applies elsewhere: `transform` becomes `child` in `MapView`, and the parameter of `SequenceJumper.AddSequencePlayed` becomes `indexPlayed`. No test should change. It is enough to confirm that the particles still spawn at the same spot and still play.